The popup HUD editor's display conditions do not come back reliably after a save. The preflop "acts before hero" option also leaves "doesn't matter" set, so the two read as contradictory. The postflop in-position/out-of-position pair has the same problem. Options that differ from the defaults can also be treated as default. Room choices need clear storage rules: narrowing to some rooms stores exactly those rooms, and keeping every room stores no room condition. Conditions loaded into the editor should save back unchanged, so a user's HUD setup survives being edited.

The preflop "doesn't matter" flag is kept in step by SetIsActsOnPreflopDoesntMatter. It returns early whenever the flag already equals the negation of IsActsOnPreflopAfterHero. Suppose options arrive with only "out of position preflop" set. "Before hero" becomes true and "after hero" stays false. "Doesn't matter" is already true, so the early return keeps it true. The postflop counterpart, SetIsPositionPostlopDoesntMatter, has the same shape. I will replace both with one rule: "doesn't matter" is set exactly when neither sibling option is set. That removes the order-dependent toggling instead of adding another special case.

IsDefault compares the instance against Default with a bare CompareLogic. That comparison also walks static fields and properties. Default is probably a static member, so the comparison probably ends up checking statics rather than just instance state, and the result is unreliable. I will turn off static field and property comparison in the ComparisonConfig so only instance values decide. Rooms go through a RoomsDialogViewModel. It lists RoomsHelper.AllRooms with a selection flag, and it can refuse to let the last room be deselected. The display-options editor exposes it as RoomsDialog. When I wire the result back into DisplayOptions, selecting every room has to mean no condition, with IncludingRooms and ExcludingRooms both null, and a partial selection has to become IncludingRooms.

A test should load options with an M range of 10–20, out-of-position preflop, Omaha and ShowOnRiver off into DisplayOptionsViewModel. It should then check four things. "Before hero" is on and "doesn't matter" is off. The M range survives while the BB range stays zero-to-infinity. The in-position flag stays false. IsDefault is false. The test should then narrow rooms to the first one and expect a single IncludingRooms entry with null exclusions. Finally it should reselect all rooms and expect both lists null again.